The view model exposes a boolean named CurrentUpdateFrequency that says whether any update frequency is selected. The name reads like it returns a frequency, which misleads anyone binding to it. It should be renamed so it clearly reads as a yes/no check. The Done button's show/hide behaviour must stay the same.

Today the view model has a bool property, CurrentUpdateFrequency. It returns SelectedUpdateFrequency.HasValue, and after the selection loop sets each item's IsSelected, a change notification is raised for it. Its doc comment already says it tells whether a frequency is chosen, for the Done button. The name does not match that. It sounds like it holds a frequency value, so a reader or a binding author could easily mistake what it returns. I am renaming it to HasSelectedUpdateFrequency, which pairs with SelectedUpdateFrequency and follows the usual "Has…" form for nullable checks. I am not touching the logic or the property type.

Because MvvmCross binds through expressions, the iOS settings view's binding of RightBarButtonItem, and its comment, have to move to the new name. The RaisePropertyChanged call uses nameof, so it follows the rename. Other platforms or tests that bind to the old name probably need the same update, and I still need to check them. A test should confirm that selecting a frequency raises a change for HasSelectedUpdateFrequency and that the property turns true.